The drill-down presets on this report criteria class (by person for a year, and by item for a year) use operator names that do not match the lookup and date range operators that the criteria classes read. Sibling criteria classes have the same mix of names. The lookups in this class also need Em's own tables, but the inherited database reference only exposes the generic table set. These presets should select the single person or item for the whole year, and the lookups should reach Em's tables.

Right now the person preset sets OrderIndex to 0 and the item preset sets it to 3. Each writes the criterion's "Operator" key as LookupRangeOperator.IsValue.ToString() and the date operator as DateRangeOperator.IsRange. The year bounds then go under Value1/Value2 and From/To. The sibling criteria classes use different spellings for the same two ideas: Equal, OnlyThis, Eq and EqTo for lookups, and Between, Range and Dates for dates. That suggests the names were never checked against the enums. The members to use everywhere are IsEqual and FromTo, so I'm aligning this class with that.

I'll keep each key's storage form as it is. The lookup operator stays a string through ToString, and the date operator stays the enum value, because that is presumably what the readers expect. The Value1/Value2 and From/To pairs also stay as they are, so either reader sees the same year.

For the tables, the base class holds the database as DatabaseWithTables. I'll hide Database with a `new` property that returns base.Database cast to EmDatabase. That is cleaner than repeating the cast at every lookup. The cast throws if some caller ever supplies a plain DatabaseWithTables, so I should check how this class is constructed. The hiding also applies only through this type; anything holding a base-typed reference still gets the generic database.

A test should pin down what each preset stores. For the person preset: OrderIndex 0, the person operator key holding "IsEqual", Value1 set to the person number, the date operator set to FromTo, and both date pairs set to the year's start and end. The item preset should store the same, but with OrderIndex 3 and the item number.